The MCX/ISSI algorithm code is hard to read and easy to misread when the job or erase options change. Job selection compares against bare 0 and 1 instead of the named program and verify job values that already exist. A few local names either mislead or are misspelled: a byte array called "unused pins" actually holds the ID an empty socket returns, and "unqiueId" is a typo. Please make the comparisons use the named values and give these locals accurate names. Behaviour must not change, so nothing downstream or in the serialized output is affected.

In this file the socket-presence check reads three ID bytes with FpgaApi.ReadSpecialData(0x9F, 3, 10, 0) and compares them against an array of three 0xFF bytes. The comment already says this is what an ID read returns when nothing drives the data line, but the variable is called unusedPins, which suggests a pin map rather than a reference ID. Further down, the unique-id result is built from a local spelled unqiueId. In the driver-operation builder, StdParameters.JobOperation becomes Program when job == 0 and Verify otherwise. The switch on job uses case 0 for program plus verify and case 1 for verify only.

The code is unclear because the meaning of 0 and 1 lives only in comments. BaseAlgo.JobName already names program and verify, so I want to compare against (int)BaseAlgo.JobName.program and (int)BaseAlgo.JobName.verify. That keeps the enum as the one source of truth. I could add local constants or convert job to the enum and switch on that. A local constant would just repeat the enum. Changing the parameter type would touch callers. Casting at the comparison is the smallest change that keeps the method signature. Switch cases need constant expressions, and a cast enum member qualifies, so the switch stays valid. I rename unusedPins to emptySocketId and unqiueId to uniqueId. Both are locals, and the JSON is serialized from the Result object, not from local names, so the output should not change.

The edge cases need care. I am relying on JobName.program being 0 and JobName.verify being 1. If either differs, the mapping silently changes, so I still need to check the enum definition. Job values outside those two must keep mapping to Verify and must still add no memory operation in the switch. Neither the ternary nor the switch gains a default branch. The sibling SuperAlgoMcxIssi class makes the same comparisons through a local setValue. It should get the same enum-based comparisons, its BCE choice checks should use the BceOperation members, and setValue should be renamed to jobOp. The register-handling classes have similar misleading names (dummyData, expValues) that should be cleaned up in the same pass.

A test should pin that job 0 queues Program then Verify and sets JobOperation.Program. Job 1 should queue only Verify and set JobOperation.Verify. Another value, such as 2, should set Verify and queue no memory operation. A presence-check test with a stubbed read should confirm that three 0xFF bytes still set the result to true.